The cloud providers (Flickr among them) crash or misbehave when the network is missing or a request fails. RequestAuthUrl and GetAccountData call the error event without checking that anyone subscribed to it. After reporting "no network" they then carry on as if online. A WebException raised while opening a request stream is not caught and brings the app down. The staged upload files under /shared/transfers are not reliably closed if writing fails. Offline use and flaky connections should give a clean error message, or fail silently when nobody is listening. They should never crash, and they should not leave file handles open.

In RequestAuthUrl and GetAccountData, the offline check calls _ProviderError directly. If no handler is attached, that is a NullReferenceException. Even when a handler exists, execution falls through, so RequestAuthUrl still raises _NavigateToUrl and GetAccountData goes on to inspect AuthorizationCode and start a request with no connection. I want the check wrapped in a block that guards the event for null, raises it, and then returns. The same fix applies to the matching methods in the other providers, which have exactly this shape.

The request-stream callbacks call request.EndGetRequestStream(result) bare. That call can throw a WebException when the connection drops or the request was aborted. Because it runs on a thread-pool callback, nothing above it catches the exception, and the process dies. The response side probably already routes failures through HandleWebException. So I catch WebException around EndGetRequestStream only, pass it to HandleWebException when _ProviderError has a subscriber, and return before touching postStream. I keep the try narrow rather than wrapping the whole callback, so real bugs in the body still surface. Whether HandleWebException itself tolerates a null event still needs a look; guarding at the call site avoids relying on it.

For the background upload staging, the IsolatedStorageFileStream is written with head bytes, the copied photo and tail bytes, then closed and disposed by hand. An exception in CopyStream or Write leaves the handle open. A leaked handle could interfere with the later BackgroundTransferRequest or a retry on the same tag. A using block gives the same normal-path behaviour and disposes on failure too. Tests should cover: offline with no subscriber does not throw and does not navigate; offline with a subscriber gets exactly one error; a failing request stream reports the error and does not crash; and the staged file is closed even when the copy throws.